Troubleshooting logs from the "recent events" lists are hard to use because each event screen files its edit and view actions under a different, inconsistent category. Body condition score uses BodyConditionScore_Actions, while other screens use generic buckets like Screens, UserAction or Other. Each screen should log "Edit recovered event", "Edit unsent event" and "View event group" under its own event-type category, so support can filter logs by event type.

In the body condition score fragment, the item-click handler has three branches. A recovered batch (RecoveredBodyConditionScoreBatchModel) logs "Edit recovered event". An editable unsent item, when the EditEvents feature is on, logs "Edit unsent event". Anything else logs "View event group". All three pass EventCategory.BodyConditionScore_Actions to TroubleshootingSupportService. The sibling fragments are being moved onto plain per-type categories: Heat, Liveweight, DryOff, PregnancyDiagnosis, Removal and AssignEid. So this screen should log under EventCategory.BodyConditionScore to match. The message strings stay exactly as they are, because they are already uniform across screens. Only the category changes, and the navigation and ViewModel calls stay untouched.

I'm not adding a new "actions" suffix scheme, because the other screens are converging on the bare event-type names. I need to confirm that EventCategory.BodyConditionScore exists in the enum. I also need to check whether BodyConditionScore_Actions is still used anywhere before it can be removed, and whether any log filters or dashboards key on the old name. A test should check that each of the three branches records its existing message under BodyConditionScore.